The player controller file no longer compiles against the current libraries. It still imports the old hosting control interop, the drag-and-drop and ShuttlePro interface namespaces, and the CAVSP library namespaces. Some type names are now ambiguous, and the comparison of the channel type against the LSM camera type no longer builds. The file needs to compile cleanly again, with the same behaviour as before.

Today the file pulls in AxHOSTING2000LIB, Interop, ShuttlePro.Interfaces, CAVSP.Libraries.IDLSM, CAVSP.Libraries.Miscellaneous.Structures, CAVSP.Libraries.Configuration, DragDrop, and an Operator alias from CRemoteConstants. The controller's shared state is being moved into its own partial file, which imports only what it uses. The other partial and player files now refer to TimeCode through an explicit alias, and to the CAVSP notify types by their qualified names. If this file keeps the broad imports, names like TimeCode and the notify classes can resolve to more than one type, or to types that no longer exist. So I drop the stale usings and add aliases at the top: TimeCode maps to the InfraLibrary type, and the four IpClient*Notify names map to their CAVSP classes. This matches how the sibling files resolve TimeCode. I prefer that to qualifying every use inline, because it keeps the body untouched.

In the LSM_CAM check, _Channel.ChannelType is probably a byte, while LsmChannelType from the static CIPRemoteConstants import is an enum. I cast the enum value to byte, which is the same pattern the player file uses with (byte)ChannelType.PLAYER. I still need to check that no remaining code in this file uses Operator, the drag-drop types, or the Ax hosting control. A build of the whole project is the real test. A behavioural test should pin down that a CAM channel still takes the IDLSMEx branch, and that other channel types do not.